Tests that drive the app through the console screen are awkward to write today. Every test has to work out the bracketed element numbers itself and build raw command strings. There is also no dependable way to get back to a clean starting point between tests that share the fixture. Tests should be able to act on elements by their visible text and reset to the first tab's root.

Right now AppFixture starts the server, exposes Screen, and stops the server on Dispose. Tests call Screen.Execute with strings like "tap 7". That ties them to numbering that shifts whenever a layout changes. I want a thin command wrapper and a way to look up an element's number from text on the rendered screen. Render prints each interactive element as a "[n]" marker, and its block continues on lines indented with a space. So from the line holding the text I scan upward to the nearest "[n]". I stop if I hit an unindented line, so I don't grab some unrelated element above. An occurrence count handles repeated text. On a miss, the error should include the whole rendered screen so failures are readable. Tap and Type build on that lookup.

Because the fixture is shared across the "App" collection, state leaks between tests. Home presses back while any of three things holds: an unanswered dialog ("(answer " in the render), a non-empty modal stack, or a pushed Shell page. It is capped at 10 tries so it can't loop forever, then it selects tab 1. The cast to Xamarin.Forms.Shell assumes MainPage is a Shell, which probably still needs a check. Tests should pin down that Number finds an element by nested text, honours the occurrence count, and throws on missing text, and that Home returns to the root after a push and a dialog.